Handset-slot remapping of PBX audio devices is gated on the wrong dial-tone product. It currently applies only when the product is Skype for Business. It should apply only to click-to-call (PBX) users, so those users get the PBX device treatment in handset slots and other products keep their current mapping.

Right now the code computes hasHandset from HandsetOutputDevice and HandsetOutputDeviceGuid being non-empty. Then, only when `_userPreferenceCacheService.General.DialToneProduct` equals `DialPlanProduct.SkypeForBusiness`, it checks whether PBX devices are configured (starting with `PbxInputDevice` being non-empty) and moves them into handset slots. The product that should trigger this is click-to-call, the PBX product, so I am switching the comparison to `DialPlanProduct.ClickToCall`. I am also updating the comment so it names the right product. Skype for Business users then fall back to hasHandset alone, the same as every other product.

I am keeping the condition on a single product rather than widening it to a set, because the comment says the remapping is exclusive to one product. Tests should pin down three cases. With ClickToCall and PBX devices set, the PBX devices land in handset slots. With SkypeForBusiness, the PBX mapping is left unchanged. With ClickToCall and empty PBX fields, the result relies on hasHandset alone.